Several comments in this file still point to StaticHelper.emw, but the code calls StaticHelper.BinaryDeserialize. A reader looking for emw finds nothing that matches. The comments should name the method the code actually uses, so they stay accurate and searchable. The code's behaviour should not change.

In ReadLampsCalc and the similar method further down, the code builds EquipmentsID from the "column" models in SetList. Their comments say a column counts as a quantity column when its header contains "层" or its tag gives a non-null result from StaticHelper.emw. The call the code makes is StaticHelper.BinaryDeserialize, so the comments name a method a reader cannot find. The fix is to put the real method name into both comments and leave the rest of the wording alone. That keeps the first-header-wins note and the cross-reference to ReadLampsCalc as they are.

Only comments change here, so there is no behaviour for a test to pin down. The same stale names probably appear elsewhere in the project, such as emv, emn, emt, eng, enc and DBFunction.fcw. Each should map to the method its call site actually uses. Before settling on the new names, I still need to check the calls near each comment.